The account and report selection form no longer matches the reworked data cache and business-object API. The getter-style calls it relies on (the data cache key, its connection, its login info, and a user group's id) have become plain members elsewhere, so this form is out of step with the rest of the project. Bring the form in line so it builds again and behaves exactly as before. The vendor suffix in report names, the preselection of the report type for an account, external report requests, the owner parameter and the user group parameter must all keep working.

The form talks to the data cache in several places. ReportItem's text adds " on " and the cache's GetKey() when DisplayVendor is set. When an account is assigned, the form reads the account's cache key and walks reportTypeCombo to find the item whose report has the same cache key, then selects it. On a report type change it stores the selected report's key in currentDataCacheKey before CreateParamControl runs. Running an external report checks GetConnection() and calls GetReport(pTable2) on it. The owner comes from DCache.GetLoginInfo(). The user group parameter in the custom xoml uses selectedUserGroup.GetId(). All of these are method calls that the reworked API now exposes as members.

The cause is the API change itself. In the related files the same pattern holds: GetPermissions() turns into Rules, UserGroups() into OrderCache, and on user groups GetName() becomes Name, GetDisplayName() becomes GroupName, and GetParentId() becomes SuperGroupId. For this form, the mapping is GetKey() to RouteName, GetConnection() to VendorStream, GetLoginInfo() to LoginInfo, and a user group's GetId() to GroupId. I will move every call site over instead of adding compatibility wrappers on the data cache. The other files migrate completely, and keeping two ways to get the same value would let them drift apart.

The thing that matters most is consistency, not just compiling. The preselection loop compares the account's key with each combo item's key, so both sides have to read RouteName, or nothing will match and selectIndex stays -1. currentDataCacheKey is consumed by CreateParamControl, so whatever it compares against probably has to use RouteName too; that still needs a look. I also want to confirm that RouteName holds the same value GetKey() returned. If it differs, for example in case or format, the vendor label changes and any stored keys may stop matching. The null-conditional on FDataCache stays, so a report without a cache still yields null, and the null key matches only another null key. The external report path keeps checking VendorStream for null before calling GetReport; when it is null, control still falls to the else branch.

Beyond this file, other callers of the old getters need the same treatment. Those are any files that are not yet migrated; the account lookup tree, the news rows and the order entry form already use the new members. Any place that persists or compares these keys deserves a search.

Tests should pin down several behaviours. The display text should read as the report name, " on ", and the route name when DisplayVendor is on. Setting an account should select the combo item whose report shares that account's cache. An external report with a null VendorStream should go down the fallback branch without throwing. The owner parameter should come from the logged-in user's account. The emitted userGroupId param should carry the group's GroupId value.